The operator and time-window tests in Launcher.Tests each spell out the same view-then-delete routine inline. It selects the newly created row, opens the view dialog, reads a text box and cancels, checks the value, then selects the row again, confirms the delete prompt and asserts that the row is gone. The only differences are the dialog type, control names and values. Repeating this makes the tests harder to read, and any future change to the routine has to be made twice. I want that routine written once and shared by both tests, with no change to what they check.

Right now Operator_CreateViewDelete and the time-window test both run the same sequence after creating a record. Each calls Select on the grid, sets up OnDialog for the view dialog to capture a TextBox's Text and press its cancel button, clicks File then View, and asserts the captured text. Then each reselects the row, queues OnMessageBox with DialogResult.Yes, clicks File then Delete, and asserts that GridHas returns false. The operator version uses COperatorDataView, txtFullName and btnCancel and expects "Joe". The time-window version uses CTimeWindowDataViewDialog, txtName and cmdCancel and expects "NIGHT". Apart from the grid column and row value ("UserName"/"JOE" versus "Name"/"NIGHT"), nothing else differs.

I'll pull this into one private static generic helper next to the other test utilities. It is generic over the dialog type, constrained to Form, so OnDialog<T> still receives the concrete type. It takes the main CCruxDialog, the grid column, the row value, the text box name, the cancel button name and the expected shown text. The expected text has to be a separate parameter from the row value. For operators the grid key is "JOE" while the full name shown is "Joe", so reusing the row value would break that test. I'm keeping the cancel button name as a parameter too, because the two dialogs name it differently (btnCancel versus cmdCancel). I'll keep the order the same: the dialog handler is registered before the View click, and the message box answer is queued before the Delete click, since those hooks must be in place before the modal appears.

The create steps stay inline in each test because their field setup really does differ. There is no new behaviour to pin down. The goal is that both tests keep asserting exactly what they assert now: the view dialog shows the expected text, and the row is absent after a confirmed delete. Any test added later for another data-view dialog can call the same helper.